Adding a common expense across several aggregates does not give each aggregate its own entry: at most one row seems to come out of the call. Every selected aggregate should get its own expense detail with the given amount and status, so that each aggregate's totals are correct.

Today AddCommonExpenseDetail loops over expenseAggregate and hands the very same expenseDetailToAdd instance to AddExpense for each id, then calls SaveChanges once. The context tracks one entity, not one per call, so each pass probably just re-points that object at the next aggregate. The single save then writes one row, tied to whichever aggregate came last. The doc comment even says one detail object is shared, which is the bug.

My fix is to build a fresh ExpenseDetail for each aggregate, copying Amount and Status from the caller's object. I'll leave AddExpense and the single save at the end alone. I copy only those two fields because the code and aggregate come from the arguments, and AddExpense probably fills in the rest; I still need to confirm that no other field on ExpenseDetail needs carrying over. One side effect: the caller's object is no longer added to the context itself, so it won't get an Id back. Callers that read it afterwards need a look. I'll update the summary comment to match. A test should add one common expense to two or more aggregates and check that each aggregate's total includes the amount.